Across the scripts, component lookups and transform accesses take a needless detour through `.gameObject` or `.transform` on objects that already expose those calls. In the enemy attack code this clutters the lookups. Tidy these up so the code reads plainly while attacks behave exactly as before.

In the attack switch of `EnemyAI`, both the `GameObject` and `Player` cases fetch their target's component via `enemyTarget.targetObject.gameObject.GetComponent<...>()`. `GetComponent` is available directly on `targetObject` whether it is a `GameObject` or a `Component`. So the `.gameObject` hop adds nothing: it either returns the same object or goes to its owner, where the lookup would land anyway. Dropping it keeps the same `DestructableBuilding` and `MyPlayer` lookups, the same animation calls and the same damage calls. A missing target still fails at the same place. I am not adding null checks here; that would be a behaviour change and sits outside a cleanup.

The same redundancy runs through other scripts: weapon visuals, wave spawning, character preview, bullets, pickups and the lobby list. I am sweeping those together so the style stays consistent. Tests should confirm that a building target still receives `TakeDamage` and a player target still receives `TakeDanage`, each with `attackDamage`.